The map rendering code in this charting file still reads the map's layer collection through `m_mapLayers`, and the `Map` type now exposes that collection under the member name `naupq`. The file therefore no longer compiles against `Map`. Map layer lookups by index need to work again, and the visibility and layer-type checks should behave exactly as they did before.

The render loop skips a layer unless its entry in `geomItems` is non-null and the layer at the same index in the map's layer list is visible. `HEREmapMeat98t3` returns null early when there are no lines or when the layer at `layerIndex` is a `PointLayer`, and otherwise casts that layer to `LineLayer` and `RegionLayer`. All of these lookups go through `map.m_mapLayers`, which is no longer the member the map's layers live under. The nearby comment says `geomItems` and the layer list share the layer index, and that hidden or null layers leave null entries. That pairing still holds because only the member name changes.

The fix is to point every one of these lookups at `map.naupq` and leave the conditions, the casts and the early return as they are. I'm not adding a compatibility alias on `Map`, because that would keep two names for one collection. Other files still need a look, and probably also a search for leftover `m_mapLayers` uses. The name `naupq` is unclear, but it is what the type provides. A test should check that a hidden layer is still skipped, that a point layer still makes `HEREmapMeat98t3` return null, and that line and region layers still produce lines.